The updater throws instead of reporting failure when an installed file cannot be overwritten, for example because a running program holds it. In that case Update should return false, so that callers get the same clean failure signal they get from a failed registration.

Right now Updater.Update unregisters the installed spl4.dll, copies spl4.dll and Interop.SPL4.dll over the installed ones, re-registers, and returns true if the second process exits with 0. The copies are bare File.Copy calls, so a locked or busy target throws IOException or UnauthorizedAccessException out of Update. The caller never gets a boolean, and the component is left unregistered. I want to catch those two exceptions around the copies and record that the copy failed. Registration still has to run, so that the spl4.dll that is installed is registered again and the installation is not left broken. Update then returns false. Returning false straight from the catch would skip re-registration, so I won't do that. While I'm here I read the exit codes into locals and dispose the processes.

The test needs a file that really is in use. I replace Interop.SPL4.dll in the installation with a copy of /bin/sleep and run it. Writing to it then fails with "text file busy", which probably surfaces as IOException. Copying over spl4.dll gives the registration step something to work on. The test asserts that Update returns false and kills the process in a finally block so it never leaks.